The communication module does not build. Code elsewhere in the project calls things that the module never declares: the Windows calls for opening a process and finding the program tied to a file, the patient-folder databases and ini name shared with the host software, and a lookup that returns the message details saved with a history entry. In addition, the MSSanté national ID used when integrating a file into IxraNix is read from the wrong settings file. The module should compile and that ID should come from the application's main settings file.

Right now the module declares PROCESS_QUERY_INFORMATION but not the OpenProcess import it goes with, and FindExecutable is not declared either. The patient and document databases, db_pat and db_docu, the ixranixini file name, and a way to get the stored details of a received message by its history number are also missing. Callers probably expect these to live in this module, so I am adding them here with those exact names and signatures, not renaming the callers. The same goes for the companion helpers being added in the other modules. During IxraNix integration the GetPrivateProfileString call reads "MsSante"/"nationalId" through hprimIni. That name is probably not defined, or it points at the HPRIM file when the national ID belongs in the main ini. I am switching it to Filenameini. I still need to confirm that Filenameini is defined and filled in before this path runs.

For the details lookup I use a parameterised QueryDef on KermedDb rather than building SQL by string concatenation. It selects contenu from historique where numero matches, opens the result as a snapshot, and returns videsinull of the field, or "" when there is no row. The recordset is closed afterwards. CLng(numero) raises an error if the string is not numeric, and nothing catches it, so callers have to pass a real number. A null contenu goes through videsinull, which probably turns it into "".

Tests should cover three cases: a history row whose contenu is filled, a row whose contenu is null, and a number with no matching row, which should give "". A fourth test should check that the national ID is picked up from the main ini during integration.